When I save an object with the recursive save, any non-link reference it owns is not written. One example is a work model's days. Only general-link references are stored first, so a new or changed owned object is not persisted, and the owner may point at an id that was never written. Owned references should be stored before their owner. Users and other types that are only pointed at, and views, must never be written this way. I also want to recursively delete an object when I only have its type and id, with a depth limit.

Right now the recursive Save first saves each property that is a general link, is a column, and has Reference association. Then it calls Store(obj) and walks the one-to-many lists using the new id. Plain reference columns that are not general links are skipped. So a new owned object, such as a work model's days, never gets written before the owner that holds its id. I can't save every reference, though. Types marked with WeakReferencedAttribute, like users, and types whose table attribute is a ViewAttribute are only referenced, and writing them from here would be wrong, or impossible for a view. So I'll add a second pass before Store. It covers non-link, non-ignored column references whose value is an IValueObject, and it saves the value only if the runtime type counts as owned. Owned means it carries a TableAttribute that is not a view and is not weak-referenced. I check the runtime type rather than the property type so that subclasses are judged correctly. Null values fall out naturally. The done set passed into Save should still guard against cycles.

For deletion there is an overload that takes an object plus a depth, and one that takes a type plus a condition. Callers holding only an id need a DeleteRecursive(type, id, depth) that loads the object with FlatLoad and passes it on. Tests should check three things: an owned reference is stored before its owner, a weak-referenced user or a view is not written, and deleting by id respects the depth.